When a sale line for a child item carries a RowId, the batch/SKU lookup uses the child product's own ID. Child items' batches belong to the parent, so this lookup finds nothing or the wrong batch. Child items with a RowId should resolve their batch through the parent item, as they already do when matched by SkuId or SkuNo.

Right now, in both places where a sale product is resolved to a SkuDetail, the RowId branch calls GetSkuDetailById with product.Id. The comment states this outright: child items use the parent's batches except in the RowId case. The SkuId and SkuNo branches probably already pass the parent code. For a child product, stock and batches live under the parent, so a RowId lookup keyed on the child's ID most likely fails or matches the wrong batch. I'll use the same test as elsewhere, product.PreparationStatus == "Child", and pick product.ParentItemCode in that case. That keeps the three lookup paths consistent rather than special-casing RowId.

Both call sites need the same fix: the initial lookup and the later one around line 1248. The comment also has to lose its "except in the RowId case" clause. An edge case is a child whose ParentItemCode is empty. I should check what GetSkuDetailById does then.

Tests should pin down two things. A child sale line with a RowId should resolve to the parent's batch row. A non-child product with a RowId should still look up by its own Id.